Callers of several avatar and slot API wrappers must always pass a failure callback, even when they have nothing to do on failure. This forces empty lambdas throughout the code. The slot request, its coroutine form, the parts list request and the slot save request should let callers leave out the failure handler. The same should apply to the completion callback when loading a mask texture.

Today each nested Request in this file takes `Action<int, ErrorContainer> failure` as a required parameter. That covers the one returning `SlotInfo[]`, the one returning `PartsList`, and the save that takes `binary_avatar_code`, `slot_no` and `binary_avatar_detail`. `RequestEnumerator` does the same. Callers that only care about success still have to write a no-op handler. The simplest fix is to give `failure` a default of null. It is already the last parameter in every signature, so existing positional and named calls keep compiling unchanged. I prefer this to adding overloads, which would double the surface of each nested class. I also prefer it to having callers pass a shared no-op delegate, which would still leave the noise at every call site.

The real risk is what happens downstream when `failure` is null. The slot Request passes the callback straight through to `WebRequestManager.StartRequest` without routing it through `FailedNextRequest`. So I still need to check that `StartRequest` tolerates a null failure delegate rather than invoking it unguarded. In `RequestEnumerator`, `is_wait` must still be cleared on the failure and non-OK popup paths even when no user callback exists. Otherwise the coroutine never finishes, so any invocation there needs a null check. The mask texture loader gets the same treatment for its `callback`, and its lambda probably needs a null-conditional call too. Tests should cover a failing request with no failure handler: no exception is thrown, and the coroutine still ends.